In the chunk-reading loop, the locals `p` and `dataC` say nothing about what they hold. One is the position to return to for the next descriptor, and the other is the decoded texture-name block. Rename them so the jump-and-return logic is readable, keeping behaviour exactly the same.

The loop reads each chunk descriptor and saves the stream position in `p`. It then seeks to `chunk.Offset`, reads `chunk.Length` bytes, and seeks back to `p` so the next descriptor is read from the right spot. For chunk index 6 it decodes the bytes with `System.Text.Encoding.Default` into `dataC`, splits that on the null character into `Textures`, and drops the trailing empty entry. The comments already explain this, but the single-letter `p` and the opaque `dataC` make the reader stop and work out what each one holds. I'm going with `nextDescriptorPosition` and `textureNames`, because they say what the values are used for rather than what type they are.

This is a rename only. Both variables are locals, so nothing outside the loop should need to change. I'm leaving the seeks, the encoding, the split, and the `RemoveAt` on the last entry exactly as they are. A test would read a sample file and confirm that the `Chunks` names, data and `Textures` list match what the code produces today.